The shield station's build sequence shows button prompts, but they don't reliably reflect who is actually at the station. When a player other than the first operates it, the icons can show keys that player doesn't use, so they can't follow the sequence. The prompts should always show the Submit and Interact bindings of the player currently at the station. This matters in keyboard co-op, where each player has different keys. The existing shield-station test only exercises player 0, so it can't catch this. It should cover a third player.

The shield station test enters the zeppelin through `ToZeppelin`, and player 0 walks to the station, gets in and starts a build. It then reads the private `currentSequence` list by reflection and replays each entry as Submit or Interact through `RewiredDeviceStandIn.SetAction(0, …)`. Player 1 sits at the left turret. Because the builder is always player 0, the test can't tell whether the prompt icons come from the player at the station or are just player 0's bindings. A prompt lookup that falls back to player 0, or to a fixed player, would pass unnoticed.

I want the builder to be a player whose keys differ from player 0's. So I'm switching the setup to `ToHangar` and adding an explicit join. Player 0 presses Submit, players 1 and 2 press Submit to join, and then PauseGame starts the level. That last step is my reading of the hangar flow and still needs a check against the other tests that use `ToHangar`. After that, player 1 still takes the left turret as before, and player 2 takes over every shield-station input with the same timings player 0 had. The assertion on `CurrentPlayer.PlayerID` becomes 2, and the replay loop drives player 2's actions.

The new check compares the sprite names of the `Image` components under `SequenceHolder` with the sequence. Each SUBMIT should map to "Keyboard/U" and each other entry to "Keyboard/O", which are player 2's keyboard bindings. This pins down both the order and the player the glyphs come from. The sprite name is read with `sprite?.name` so that an image without a sprite gives null and a clean mismatch instead of an exception. The comparison assumes `SequenceHolder` contains only the prompt images, one per step. If it also holds a background image, the counts won't match and I'll need to filter.

For this to pass, the station presumably has to resolve glyphs through the occupying player's bindings, and `SequenceHolder` has to be reachable from the test on `ShieldStation`. Those changes belong in the station code, and the U/O mapping for player 2's keyboard profile also needs confirming. The rest of the test stays the same: no exceptions are logged, and the shield stops enemy shots but not the crew's.